When a user switches a hollow-core slab section to a rectangle, the member becomes a beam and some entered design forces (such as My) are dropped, while torque stays. The removal notice should say these forces are not part of a beam's design scope, instead of failing.

For returns null for non-user edits, for re-selecting the same member type, and for any type where DesignActions.CarriesOnlyOneWayActions is false. The comment on that guard says a beam keeps every action, and Designed's beam arm throws InvalidOperationException on that assumption. That no longer holds: going from a hollow-core slab to a beam drops My, so a notice about a beam is needed. With the beam arm still throwing, the notice probably crashes instead of appearing, so CarriesOnlyOneWayActions for Beam still needs a check.

The fix is to give Designed a real beam arm, "a beam's", and to correct the guard's comment so it names the hollow-core slab as the one type that keeps every action. I keep the guard as it is and fix the wording only. A test should load a hollow-core slab with My and T entered, switch to a rectangular section, pair the store's emissions as the shell does, and assert that a notice starts with "Removed M" and ends with "not part of a beam's design scope."